When a floorplan is removed in the control panel, this component does not react as it should. Adding a floorplan also fires the removal handling, and the actual removal event is never heard. The component should respond to additions and removals correctly, so its floorplan display stays consistent.

On setup the component subscribes ControlPanel_FloorplanAdded to controlPanel.FloorplanAdded, which is right. It then also subscribes ControlPanel_FloorplanRemoved to FloorplanAdded, which is a copy-paste slip. So every addition runs both handlers, and a removal runs neither. Dispose has the same slip: it unhooks the removed handler from FloorplanAdded. That unhooking matches the wrong subscription, so it does not leak, but it keeps the event wrong. The fix is to subscribe and unsubscribe the removed handler on FloorplanRemoved. The two places must change together, or Dispose would leave a handler attached to a disposed component.

I leave the handler bodies as they are. Their behaviour probably assumes they run on the right event, and that still needs a look, especially around the startup floorplan id chosen from Floorplans.First(). A test should add a floorplan and check that only the added handler runs. It should remove one and check that the removed handler runs. After disposal, neither event should reach the component.